A float input field lets users type either "." or "," as the decimal separator, but the value is parsed with the current culture. On a machine where "," groups thousands, typing "12,5" is stored and compared as 125. The same mix-up hits the range check, so a valid entry can be rejected or a wrong one accepted. Both separators should be read as decimal points in every culture. The stored value, the change detection and the range validation should all agree on the number the user meant.

Today the `Value` setter passes the raw string to `SetValue`, with empty mapped to null. `NeedSetValue` skips partial entries such as "-", ".", "-.", "," and "-,". Otherwise it compares `Convert.ToSingle(sVal)` with the stored float. `Convert.ToSingle` follows the current culture. Per the doc comment, the validation step accepts both '.' and ',', so a string like "12,5" gets through. In an en-US style culture, ',' is then taken as a group separator and the number becomes 125. The range check in the base `ValidateModel` probably parses with the current culture as well, so it has the same flaw.

The simplest fix is to normalise the string once. I'll add a small static helper that replaces both ',' and '.' with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. I'll call it from the setter, from `NeedSetValue`, and from an override of `ValidateModel` that rewrites string inputs before handing them to the base. Non-string inputs pass through unchanged. I could switch to parsing with the invariant culture instead, but that would mean changing every parse site, the base validation included. Normalising keeps the existing culture-based parsing everywhere.

The catch is that group separators are gone for good: "1,234.5" turns into two decimal points and won't parse. That seems fine for this field, since validation already treats both characters as decimal. Partial entries are still filtered out before any conversion, and an empty string still maps to null.

Tests should set a culture where ',' groups thousands and one where ',' is the decimal separator. In both, "12,5" and "12.5" should store 12.5, be equal to a stored 12.5 in `NeedSetValue`, and pass the range check the same way.